A link's priority page is one-sided. Before any priority is set, the locker's page offers the adapter as an unset priority for "mail", but the adapter's page offers nothing. Each side should list the other end of the link, so priorities can be managed from either partition.

Today the Priorities test checks GetPartitionPriorityAsync for both the locker and the adapter of a fresh link. Both answer with the schema fields "uid" and "mail". But the test expects fields[1].UnsetPriorities to hold the adapter only when the partition is the locker, and an empty array when it is the adapter. So the current behaviour treats the locker as the only side that looks at its counterpart. The adapter's priority view never offers the locker. From the adapter side there is nothing to set, and nothing from that view leads back to the other end.

I want the expectation to be symmetric. Each partition's "mail" field should list the other end of the link as unset. I am writing it as a single-element array that picks the opposite id, not as two separate branches, so the test states the rule directly. The server code that builds the unset priorities probably only looks at the link from the locker's side. That code still needs a look and must change so the adapter is handled the same way.

Related to this, the adapter page is reached with an adapterID query value from the link page and an AdapterId value from the priority page. So AdapterDetails has to accept either id or adapterId, with its own test.